The account pages misbehave in two situations. On an account with no meters, opening the "Счётчики" tab should show an empty carousel rather than fail. After opening a meter's details from the carousel and going back, the "Платежи" and "Об УК" tabs should still show the same account's payments and management company; today they lose the account. The account tests need to cover both cases. They also need to cover entering readings for two meters, moving between them by swiping, and sending both at once. Users with several meters, or none, depend on all of this.

The setter for `currentCounterIndex` indexes `CurrentLskCounters` directly, so when an account has no counters, setting the index to zero throws instead of leaving `currentCounter` empty. I switch it to `ElementAtOrDefault`, so an empty list gives a null current counter and the carousel shows 0 items. The same kind of failure exists in `MainViewModel`. It picks `CurrentLsk` with `Last()` on the accounts matching `SettingsApp.Address_FlatId`, which throws when a flat was picked but never linked. I change it to fall back to the first account. A separate start-up test covers that case.

The lost-account problem comes from `BaseContentPage`. It keeps a single static `lastParameters`, shared by every account page. Navigating to the counter details page passes counter-specific parameters, which overwrite that shared value. The tabs opened afterwards then apply the counter's parameters instead of the account's. I could clear or restore the static on back navigation, but that depends on the order of navigation events. Instead I only store `LskPageParameters` in the shared field. Anything else goes into a per-page `pageParameters`, and `ApplyParameters` prefers the page's own parameters. That way the details page gets its counter and the other pages keep the account. I still need to check that no other page relies on receiving non-account parameters through the shared field.

The tests need to pin these behaviours down. On the empty account, tapping "Счётчики" must show the carousel with 0 items. The test of meter details now uses account 101, which has two meters. It swipes to the second meter, checks that ГВ-204512 and "Ванная" appear in the details, goes back, and then checks payment 100871 and the company name. A new test enters a value for each meter, swiping between them, and asserts that each meter number reports its own value as accepted. This shows that readings follow the meter they were entered for, not the carousel position.